The formatter classes depend on EngineHelpers members with cryptic names such as Nl, NS, NU, S, a, l, NN and U. Readers cannot tell what these calls do without opening the helper class. The helpers should have descriptive names so formatter code reads clearly and stays maintainable.

In readablesize, Info() builds its rsb:info title by calling EngineHelpers.Nl(this) to get the formatter's name. Across the formatters the helper names give no hint of what they do. Nl gives the formatter name, NS turns an exception into a message, NU tests for an empty string, S and a parse an int and a double with a default, l and NN format an integer and a double, and U parses a date. The fix is a rename to NameOf, MessageOf, IsEmpty, ToInt, ToDouble, FormatInteger, FormatDouble and ToDate, with every call site updated in the same pass. In readablesize only the Nl call in Info() changes. The title string and its desc text stay exactly as they are.

I am keeping the helper signatures and behaviour unchanged and doing no restructuring, so the change stays purely mechanical. Leaving old aliases in place would only keep the confusing names around. The helpers are probably also called from code outside the formatters, so I need to search the whole project for leftover calls before building. A test should check that Info() output and the RSBException source names come out identical to what they are now.